The retract and reconfigure settings element for version-48 option files raises change notifications under action names of its own, such as UPDATE_COMMON_SET_MINROTATION. The equivalent element for the current option file uses a different PpostSet-prefixed set. Anything listening for these changes has to know both spellings, and the two element types report different contexts. Both versions should raise the same action for the same property, named after that property, with the context identifying this element as the retract/reconfigure group. Listeners can then handle either file version through one path.

Each property setter in this Optfile48 element stores the new value in its backing field and then calls Notify with CreateNotification, passing an eAction member and the value. The members are the UPDATE_COMMON_SET_ family: ANGULARLIMITACTION, MINROTATION, PLUNGEDISTANCE, USESPECIFICPLUNGEFEEDRATE, PLUNGEFEEDRATESPECIFIC, RECONFIGUREMODE, USESPECIFICRETRACTFEEDRATE, RETRACTFEEDRATESPECIFIC, ROTATIONSLIMIT and WITHDRAWALDISTANCE. The Context override returns eContext.Retract. The sibling element in the Optfile namespace covers the same properties but uses PpostSetAngularLimitAction, PpostSetMinRotation and so on. For the retract feedrate it even uses PpostSetSpecificRetractFeedrate, which does not match the property name.

The real problem is that eAction carries several parallel vocabularies for the same thing. That is visible across the namespace: replace and Replace, changeFolded, SetValueHolder, AddWarning, Status, MessageBox. I am normalising eAction and eContext to one set of names, each named for what changed. For this element the obvious action names are the property names themselves: AngularLimitAction, MinRotation, PlungeDistance, UseSpecificPlungeFeedrate, PlungeFeedrateSpecific, ReconfigureMode, UseSpecificRetractFeedrate, RetractFeedrateSpecific, RotationsLimit and WithdrawalDistance. The Optfile sibling gets exactly the same members, so both element types share one action per property. The context becomes eContext.RetractReconfigure, which describes the group better than Retract alone, since half the settings concern reconfiguration.

One alternative is to keep both old families and map them onto each other inside the notifier. Another is to add the new members while leaving the old ones in place. Either way the duplication would stay, and listeners would still have to choose which spelling to match. Renaming at the call sites keeps the behaviour obvious. Each setter still stores the field first and then notifies with the raw value, not with this. Only the identifier passed changes, so the comments about field ordering, zero defaults and unvalidated negatives remain accurate.

The risky part is everything that consumes these actions. Any listener, switch or lookup that matched UPDATE_COMMON_SET_* or PpostSet* names, or that checked for eContext.Retract, needs to be found and moved to the new names. If the old enum members are removed, the compiler will catch most of these. Anything that keys on the enum's string name, or stores numeric values, will not be caught and probably needs a manual search. I also need to check that RetractReconfigure exists in eContext and that no other element still relies on Retract. In the Optfile sibling, the comment telling listeners to match on PpostSetSpecificRetractFeedrate will become wrong once that setter uses RetractFeedrateSpecific, so it should be reworded or dropped. The sibling has more setters further on, such as WithdrawalDistanceAutomatic and LineariseRetractReconfigureMoves, and those follow the same pattern. Whether this element has equivalents further down still needs a look.

One edge case is that notifications fire on every assignment, even when the value is unchanged. That stays as it is; I am not changing semantics here. Another is that the flag-and-value pairs stay independent. Setting PlungeFeedrateSpecific while UseSpecificPlungeFeedrate is off still stores the value and still notifies under its own action, and the same holds for the retract pair.

A test should create the element, attach a listener, and assign each property in turn. It should then assert three things: exactly one notification per assignment, an action equal to the property-named member, and a payload equal to the assigned value. It should also check that Context returns RetractReconfigure. The same test run against the Optfile sibling should produce identical action identifiers. That pins down the shared vocabulary, which is the point of the rename.